The dimension text built for a stiffener attachment runs two groups of numbers together. The last value from the type-specific group (for example the heel radius) merges with the following length into one unreadable number. Both groups should appear as a clean, comma-separated list.

In this branch the StringBuilder first gets a type-specific group of dimensions from the switch, such as radius, toe height, heel height and heel radius. Right after that, the code always appends a second group: mLength, mHeight, mToeHeight, mHeelHeight and mHeelRadius. The second group starts with no separator, so something like "…, 5" followed by "120, …" becomes "…, 5120, …". The comment above that append even says "with no separator". Any consumer that splits on commas probably gets the wrong count and the wrong values. The fix is to start the second append with ", " and correct the comment.

One thing needs checking: every switch case has to actually write something before this point. If a case (or the default) writes nothing, the result would start with a stray leading comma. If such a case exists, it may need its own handling. A test should take a known attachment with distinct values and check the exact joined string, including that there is exactly one ", " at the boundary between the two groups.